Call sites elsewhere in the game call several CActor methods (HitHealEffect, HitDamageEffect, HitLabelEffect, AttachEffect_SE) with fewer arguments than those methods require. This probably keeps the project from building for the command-line host, alongside similar mismatches in inventory code. Those shorter calls should compile and behave as if the missing values were the obvious defaults, without changing what existing full-argument calls do.

Today HitHealEffect and HitDamageEffect require isCri, HitLabelEffect requires both hp and isCri, and AttachEffect_SE requires goList. Only isField and forceDestroy have defaults. Callers that pass fewer arguments, probably label-only effects such as a miss or immunity, or effects attached without collecting spawned objects, therefore fail to compile. I could write overloads or change each caller. Adding trailing defaults is the smallest change, though. It leaves every existing full call untouched, and it matches how isField and forceDestroy are already handled. The same approach fits the sibling signatures in InvenCharacter.SetActor, InvenItemInfo.SetData and PlayerInventory.Sort.

The defaults need care. isCri = false is the neutral choice. For HitLabelEffect I use hp = -1 as a "no number" sentinel rather than 0. The damage branch treats hp == 0 specially and switches to the Label_HITg prefab, so 0 would wrongly look like zero damage. I still need to check how the rest of HitLabelEffect turns hp into label text, so -1 never shows up as a number. For AttachEffect_SE with goList = null, the shown part only checks keyInfo for null. I need to look further down for any add to goList and guard it if there is one. A test should check that calls with omitted arguments behave like explicit false, -1 or null, and that a label call without hp does not pick the zero-damage prefab.